Opportunity rows from the business database have no key today. The entity declares no primary-key columns, so nothing that relies on knowing which row is which can work on it. An update or delete can't target a single record, and there is no direct way to load one opportunity from its company code and opportunity number. Opportunities need to be identified by company plus opportunity code, with a simple way to fetch one by that pair, matching the other business-database tables being fixed alongside.

The opportun entity inherits from EntityTabella and overrides ChiaviPrimarie, but it returns an empty array. Any base-class logic that builds row-level statements from the key, such as updates or deletes keyed on primary columns, therefore has nothing to work with. The table's real identity is the company code codditt together with the opportunity number op_codoppo. The fix is to declare those two columns as the key. I'm doing the same on tabvett, tabcena, testmag and testord in this pass so the business tables behave consistently. The class summary also gets a real description in place of the generic "A row of the opportun table".

I'm adding a static GetByPk(codditt, op_codoppo, idDb) in the same shape as the sibling tables. It runs a parameterised SELECT through LeggiBus and wraps the result with GetByDataTable and Primo, which probably returns the first row or nothing when no row matches. I'll keep the parameters typed as object, like the siblings, so callers can pass whatever they already hold. I'm not writing a generic lookup driven by ChiaviPrimarie, because the other tables use explicit per-table methods and consistency matters more here.

Unlike tabvett and tabcena, where some code types narrow to short?, op_codoppo stays int?. I'm only moving the property and its Columns constant next to codditt so the key fields come first. Moving members doesn't change property names or constant values, so existing references keep compiling. A test should check that GetByPk returns the matching row for an existing pair and an empty result for an unknown op_codoppo. It should also check that one opportunity number under two companies resolves to different rows, which proves codditt takes part in the lookup. Callers that look up opportunities with ad-hoc queries may be worth switching over, but that still needs checking.